The field that holds the previous VistaDB exception count, used as the baseline in the too-many-exceptions check, has a stray "l" in its name: oldVistaDBlExceptionCount. It sits next to newVistaDBExceptionCount, so the mismatch is easy to misread and awkward to search for. I want the name spelled consistently with its partner. The check's behaviour must not change in any way: the wrap handling, the strict threshold, the exit code and the timing of the baseline update all stay as they are. The debug log text should also stay as it is.

The check reads a new exception count, compares it with the stored baseline oldVistaDBlExceptionCount, and computes a delta. If the baseline is greater than the new count, it treats the counter as having wrapped and computes long.MaxValue minus the old value plus the new value. Otherwise the delta is a plain subtraction. A delta strictly greater than vistaDBExceptionThreshold logs an error and exits with code 146621. The baseline moves to the new count only when the process keeps running. The only problem is the name: the extra "l" makes it look like a separate variable from newVistaDBExceptionCount, and a search for "oldVistaDBException" misses it.

The fix is to rename the field to oldVistaDBExceptionCount and update every place that reads or writes it. That covers the declaration, the debug log arguments, the wrap comparison, both delta branches, the error log argument and the final baseline assignment. The field is private static, so the rename should stay within this class. Still, I want a quick search of the project for the old spelling, in case something reaches it by name through reflection or a string.

I'm leaving the debug format string alone. It still prints the label "oldVistaDBlExceptionCount(...)". That is only log text, and changing it could break anyone grepping or parsing those lines. Fixing the label is a separate, visible decision. Everything else also stays exactly as it is. That includes the wrap arithmetic, which can overflow if the values are extreme, the strict ">" against the threshold, and the error message, which logs the raw difference rather than exceptionDelta. A rename should not bring in behaviour changes.

A test should pin the behaviour so the rename is shown to be neutral. Any existing tests should pass unchanged. The cases worth covering are: a delta equal to the threshold does not exit, a delta one above it does, and a new count lower than the baseline goes through the wrap branch. After an interval under the threshold, the baseline should equal the new count, so the next interval is measured on its own.